In the VIP prop window, whether the player can afford an item is always judged against their gold, even when the shop row prices it in another currency such as silver. A player with enough silver and no gold is wrongly treated as short. Affordability should be checked against the currency the shop row actually asks for.

Right now VipPropWindow sets isEnough by comparing shopData.NeedItem.Count to GetItemInfoBaseNum(ItemBaseType.Gold). It then reads needItemID from NeedItem.ItemID but never uses it for that comparison. The comment even notes that only gold is checked, whatever currency NeedItem names. So any row priced in silver or another item is measured against the wrong balance. The fix is to read needItemID first and compare the count against GetItemInfoNum(needItemID). This is the same lookup the window already uses for itemData.ID, so the currency is taken as an ordinary item count. I'm keeping the `<=` so that holding exactly the price still counts as enough. I'll update the comment to match. Whether GetItemInfoNum and GetItemInfoBaseNum agree for gold still needs a look, though gold-priced rows probably stay correct.

The test should load a shop row priced at 100 silver and give the player 300 silver, 0 gold and none of the item. It should then click the item's UseBtn and assert that "ShowShopBuyItem" is raised with shop row 7. The finally block also has to drop the ShopTable and forget the listener.